The warehouse (item storage) page built for tests leaves the item info's count label empty. In the real prefab that label holds a number. A tab's use type reads the label before any item is selected, so the test scaffold breaks on empty text. The label should start as a number.

This helper in WarehouseParts assembles the storage page. It creates the middle section's viewList from the material, reinforce and consumption list views, registers the Spr_Item prefab with ItemStorageItem and UIDragScrollView, calls Fill on the storage object and then activates the parent. Fill probably creates a fresh UILabel for ItemStorageItemInfo's itemCnt, and that label's text is empty. The prefab ships a numeric value there. Some tab logic that works out the use type parses itemCnt before an item is chosen, so an empty string probably fails to parse.

My fix is to set the text to "0" right after Fill and before SetActive(true). Activation may run the tab code, so the value must already be in place by then. I reach the label through FieldOf on the itemInfo held by storage. Changing the parse code to tolerate empty text would hide the mismatch with the prefab, so I match the prefab instead. A test should open the storage page and switch tabs with no item selected, and it should pass without a parse failure.